The salary-declaration XML types each implement an envelope marker interface scoped to the SalaryDeclaration namespace. Code that needs to treat envelope-capable types generically across schemas cannot use one shared contract. These types should implement a single envelope interface in the common Elm.Xsd namespace instead.

Today IDeclarationCategoryType, like the other salary-declaration type interfaces (IContactType, ICompanyType, IChargesType and so on), extends IXMetaData, IXTyped, IXmlSerializable and Elm.Xsd.SalaryDeclaration.IEnvelope. Because that envelope interface lives in the SalaryDeclaration namespace, it ties the abstraction to one schema. Any consumer wanting to handle envelopes from several schema namespaces would need one interface per namespace. I plan to point the base list at Elm.Xsd.IEnvelope. I will use the fully qualified global:: form so resolution stays unambiguous next to the SalaryDeclaration namespace.

Elm.Xsd.IEnvelope probably needs to exist with the same members the old interface declared. Whether the old SalaryDeclaration.IEnvelope is removed, and whether any code still references it, needs a look. Every interface in the namespace has to switch together, along with the classes implementing them, so that nothing mixes the two. A test should check that an instance of a type such as DeclarationCategoryType can be assigned to Elm.Xsd.IEnvelope and that its envelope members still behave the same.